The avatar definitions lack two things. The flags enum of avatar slots has no named value for "no slot". The list of expression names stops at nine, so newer expressions such as happy jumps, impressed or "grr" cannot be referred to. Content and calling code need these values available so they can name them.

`AvatarSlot` is a `[Flags]` enum whose members are bit shifts starting at `hair = 1 << 0`. A default or empty value is 0, and it has no name. Code that clears a mask or checks for "nothing selected" has to cast or compare with a bare 0. The usual convention for flags enums is an explicit `none = 0`, so I add it. It uses the same lowercase style as the other slots and changes no existing bit values. `ExpressionName` lists Normal through Furious. I append the new names (Happy, Happy1, Happy2, Sad1, Sad2, Grr, Glad, HappyJump, Impressed) at the end rather than putting them next to related names. That way the implicit integer values of the existing nine stay the same, which matters if expressions are stored or serialized as integers.

Code that iterates over `AvatarSlot` values or maps every `ExpressionName` to an asset probably needs a look. It has to skip `none` and handle, or fall back for, the new expressions. A test should pin that `none` is 0 and that Furious keeps its ordinal.